In the product image controller, the variable that holds the raw image bytes read from the database is named `cek`. The name says nothing about what it holds, which makes the lookup-and-convert path harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code queries `ProductImage` rows for the given `productGid` and `imageType`, selects `imageData`, and takes `FirstOrDefault()` into a local called `cek`. That local is then null-checked and passed to `ImageConverter.ConvertFrom`, and the result is cast to `Image` with `as`. The name is unclear, and a reader has to trace back to the `Select` to learn that it holds the image bytes. Renaming it to `imageData` matches the selected property. It is a pure rename covering the declaration, the null check and the `ConvertFrom` argument, so no logic changes.

I'm leaving the query alone on purpose, including the missing ordering that the existing comment notes when several rows share a type. Changing that would be a behaviour change and belongs in its own work. The same tidy-up is going into another controller, where `textMuw` becomes `uow`. No new tests are needed. Existing tests for the image endpoint should pass unchanged and the project should still compile.